The spawner code is cluttered. Almost every spawn branch stores the freshly created enemy, or the level-position marker, in a local variable that is never read. It also reaches the spawn point's position through an extra `.transform` hop it doesn't need. This adds IDE and analyzer noise and makes the long round/timer branches harder to scan. Other scripts in the project carry the same redundant `.transform` and `.gameObject` hops. I'd like the spawner tidied to match: no unused locals and no needless self-lookups. Spawning behaviour, enemy pools and positions should stay exactly as they are.

In `Spawner`, each branch of the round-based and timer-based spawning calls `Instantiate` on an entry of `ListEnemies`, picked with `UnityEngine.Random.Range`, at the spawn point. It assigns the result to a local named `enemyInstance` that nothing reads afterward. The round-end path does the same with `posInstancePosLevel` when it drops a copy of `posLevel`. The spawn position is read as `posIntance.transform.position`. `posIntance` is probably declared as a `Transform`, and on a `Transform` the `.transform` property just returns the same object. So the hop costs a property call and adds nothing.

I don't see a functional bug here. The motivation is readability and consistency. The unused locals get flagged by the IDE as assigned-but-unused. With around twenty near-identical branches, that noise hides the parts that actually differ, which are the `Random.Range` bounds and the `numberEnemies` ranges. The same redundant-access cleanup is happening elsewhere. `EnemyControler` and `enemiesdemo` switch from `player.transform.position` to `player.position`. `PlayerControler` drops `.gameObject` on the skill objects and the inner `.transform` in `GetChild(0).transform.GetChild(0)`. The spawner should follow the same convention.

The approach is to call `Instantiate` as a statement and discard its return value, and to read `posIntance.position` directly. I considered collapsing the branches into a lookup table of ranges instead. That would be a real restructuring of the spawn logic, though, and it would make it harder to confirm that every bound stays identical. A mechanical cleanup keeps each branch's numbers, including the oddities, exactly where they are. Examples are rounds 31 to 40 reusing the 0–10 pool and the timer branch that draws from `Range(2,9)`. I'm also leaving `posLevel.transform.position` alone. `posLevel` is probably a `GameObject`-typed prefab reference, so the `.transform` there is required, not redundant.

For edge cases, the arguments to `Instantiate` must stay byte-for-byte the same apart from the position expression. That covers the integer `Random.Range` bounds, whose upper end is exclusive, and `Quaternion.identity`. The `curentEnemies++` and `numberEnemies` assignments in the timer branches must stay in the same order relative to the spawn call. The existing comment still applies: past round 80, `Range(0,13)` needs at least 13 entries in `ListEnemies`. That assumption is unchanged. If `posIntance` turns out not to be a `Transform`, the direct `.position` access won't compile. I need to confirm its declared type before relying on it.

Nothing else has to change for this file. The other scripts getting the matching treatment are a parallel effort rather than dependencies. Any caller that wanted the spawned instance would already have had to read the local, and nothing does. It's still worth a quick search in case a later edit intended to use `enemyInstance`, for example to parent or tag it, and simply never got finished.

A test should check that behaviour is unchanged. For a fixed `numberRound`, a spawn must produce one instance drawn from the same index range as before, at the spawn point's world position. For a given `countTimer`, the timer path should still increment `curentEnemies` by one per spawn and set `numberEnemies` within the same range. When `numberKillRound` reaches `numberEnemies`, exactly one `posLevel` copy should appear at y of -1.5, with x between 1.5 and 13.5. Beyond that, the assigned-but-unused diagnostics for this file should disappear.